The private helper that draws the wind-direction navigation arrow in the weather view is named GeBitmap, which looks like a typo. It should read as a proper "get bitmap" name, so the code is easier to search and understand. Behaviour must not change.

Today the view loads Resource.Drawable.ic_round_navigation_24 through a private static helper called GeBitmap. The helper draws it into a 25x25 bitmap, rotated to weather.GetWindDirection(), and the caller sets it on windImgView only when the result is non-null. The name is misspelled, and that makes the helper hard to find. A rename to GetBitmap is enough. I am leaving the signature and body alone, including the rotation about (100, 100) that the doc comment describes. Other files are getting similar naming cleanups, but each one stands on its own.

Because the method is private, the only call site should be in this class, at the wind image. I still need to check the file for any other use so the build does not break. A test has little to pin down here beyond the project compiling. The wind arrow should look and rotate the same as before, and a null bitmap should still leave the previous image in place.